The favourites list page model has local variable names that don't say what they hold or that break the usual C# conventions. The tap-to-open command names its parameter `invObj`. The details request is stored in an underscore-prefixed local, which reads like a field. The list of favourite ids is a local called `Favourites`, in PascalCase, so it looks like the property it is assigned to. The wanted outcome is clearer, convention-following names with no change in behaviour. This makes the code easier to read and review, in line with similar renames across the other page models.

In the favourites list page model, the command that opens a restaurant takes a `FavouriteModel` and switches on `Connectivity.NetworkAccess`. When offline it shows `GeneralPopup`. With internet it builds a `RestaurantDetailsRequestModel`, fetches the details by the item's `Id`, copies the item's `Distance` onto the response, and pushes `RestaurantDetailPageModel`. The parameter is called `invObj`, which says nothing about what it is. The request local is `_detailsRequestModel`, and the underscore prefix is what this codebase uses for fields such as `_restaurantService`. Further down, the code that checks favourites collects ids into a local `Favourites` and then writes `Favourites = Favourites` inside the `CheckFavouritesModel` initializer. That compiles because the left side binds to the member, but it is confusing to read.

I'll rename the parameter to `restaurant`, the request local to `detailsRequestModel`, and the id list to `favourites`. These are purely local renames, so no public surface moves and no other file has to follow. I'm not changing the logic: the connectivity switch, the null check on the response, and the distance copy all stay as they are. The `favourites` name can't collide with anything, because the object-initializer target `Favourites` still binds to the model property.

The same naming cleanup also applies in other page models and views, but each of those is independent. No new test is needed beyond confirming the build and that opening a favourite and refreshing the list still behave the same. If anything, a check that the ids sent to `CheckFavouritesAsync` still match the listed restaurants would cover the one spot where a rename could plausibly go wrong.